The btp_IsAssignable entry points in the generated Pdf presentation wrappers are the only helpers that do not guard their work. They cover PdfEncryptionAlgorithm, PdfEncryptionDetails and PdfImageCompression, and the same gap exists in the sibling wrappers. If resolving the incoming handle throws, the exception escapes across the native boundary instead of being reported to the host. That can crash or confuse the caller. These entry points should behave like the rest of the interop surface: a failure is reported to the host and produces an error status. The doc comments should describe that behaviour rather than the old gap.

Right now each btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and then tests the result. PdfEncryptionAlgorithm and PdfImageCompression use an `is` pattern test, and PdfEncryptionDetails uses `as` with a null check. The function returns 1 or 0, and nothing wraps the call. The doc comments even say so: a failed conversion "propagates instead of being reported to the host", with "no exception handling around the conversion". Every other entry point here, such as btp_ReInterpretObj and the cast helpers, catches exceptions and reports them. So IsAssignable is the odd one out. Because it is called from native code, an unhandled managed exception there is the worst way for it to fail.

The fix is to wrap the body in the same try/catch shape the other helpers use. PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already recorded host-side. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. I considered returning 0 on failure, which some cast helpers do alongside a reported error. But 0 already means "not assignable" here, so the caller could not tell a failure from a clean negative answer. -1 is unambiguous. I am keeping the type tests exactly as they are, `is` in some places and `as` plus a null check in others. Changing how the test itself works is not the point of this task.

Edge cases: a null or stale handle is the likely source of exceptions from ToNotNullInstance, and it must now produce -1 and a host report. A valid handle to an unrelated type must still produce 0, not -1. The `is` and `as` checks themselves do not throw, so a mismatch should never reach the catch. The same gap exists in the sibling wrappers, including WdpNotSupportedException, PagePoster, the PageOutputQuality and PageMediaColor option types, and the XpsModel path segment and geometry types. Those need the same treatment and matching comment updates so the generated surface stays consistent. Native callers that currently treat anything nonzero as true probably need a look, because -1 is now a possible value.

A test should cover three cases. A valid instance of the type gives 1. A valid instance of another type gives 0. An invalid handle gives -1, with exactly one report through ExchangeHost. It should also check that an interrupt during conversion gives -1 without a second report.